From the profile, Progress shows homework time as bars, but switching to the rating view does not reliably show the rating line chart. Picking another day range should also fetch fresh data. Players need both views to show correct numbers, and the flow should be covered by a test.

Today `ProgressViewPopup` has a single `chartsScrollPanel`. `selectGraph` sets that panel's `CurrentGraphType` and redraws it, and a panel keeps the charts of the type it was first given. So after the homework bars are drawn, a rating request probably reuses those bars instead of building a `LineChart`. The homework item details are also keyed by `label`, while the data is probably matched by item type, so bar labels may not resolve. I am giving each graph type its own panel, cloned from the prefab next to the first one. Only the active type's panel is shown, and item details are keyed by type. Making `ChartsScrollPanel` rebuild itself on a type change would mean deeper changes inside that class.

The test opens the profile and then Progress, and checks for the bar text "Games : 01h 30m". It then switches to rating and waits for a `LineChart` showing "1850". Finally it selects day range 1 and expects a new request containing `"dayEnd":30`. The fake server data behind these values still needs a check.